Two skin problems remain with hands and stumps. First, once a skin's stump renderer has lost its materials, cutting the hand again does not give that renderer its own skin material back, so the stump stays invisible. Second, with arm IK turned off in the config, the held cards should stay on the skin's own right hand, which hangs lower than the game's hand. They should not float where the game's hand is. Both cases should look correct and be covered by tests.

The existing test cuts a hand on a skin with HO_AutoStump and checks that the auto stump takes the game's "Gloria_Stump" material. At that point both the cut renderer and the skin's "StumpR(Clone)" renderer have no materials. The test then goes straight to RestoreHands. What it never checks is a second CutHand(true). The stump renderer should come back with a material whose name ends in "_Skin", and I suspect the code that empties it never puts it back. I still need to read the CutHand path to find where the materials get cleared and make sure they are reassigned on a later cut. RestoreHands should still empty the stump afterwards.

For the cards, the current test only checks them with IK on. It moves hand.r to a reach target and then checks the cards against the hand proxy within 0.01. That check passes even if the cards follow the game's hand and not HOS_Hand.R, because IK pulls the two hands together. With ArmIK off, the skin's hand sits at its own pose, so a follow that uses the game's bone would show the gap. I'll make the card attachment follow the proxy hand no matter what the IK setting is, and keep the fixed offset of (0, -0.08, 0.03) from the skin's hand.

In the test I look up handProxy once, before both phases. I turn Plugin.Cfg.ArmIK off inside a try/finally so later assertions and other tests still run with IK on. I run one frame and then assert exact positions: the proxy at (0.2, 0.85, 0) and the cards at the proxy plus that offset. The IK reach phase keeps its tolerance check on the hand proxy. Its card assertion goes away, since the non-IK case now pins the card offset down more strictly.